The test classes build canned SOAP "Ack" replies by hand in more than one place. The extension tests keep their own envelope string, written differently from the one another test class uses. All tests should build these replies one shared way, so a fixture fix lands everywhere at once.

Right now `ExtensionTests` has a `const` `Envelope` that spells out a full reply for `AppResGetConflictInfo` under OpenAPI-2-3. It puts the response element in the default namespace and resets `Result` and `FileName` with `xmlns=""`. Another test class has a private `Reply(response, version, elements)` helper. That helper puts the response element under a `res:` prefix, so its children are unqualified without any reset. The XML means the same either way: the response element is in the service namespace and the inner elements have no namespace. So I can switch styles without changing what the proxy parses.

I'll make that helper public and static on `StandIn`, the shared test utility that already has `Replying` and `FreePort`. The other class then calls `StandIn.Reply` and drops its private copy. `Envelope` comes from a method call now, so it can't be a `const` and becomes `static readonly`. The passed elements shrink to just `<FileName>conflict.pdf</FileName>`. The trace test should still pass as it does today.